In TadPoleWeaponManager's firing code, the locals `start` and `end` make it look as though the projectile travels from the boss's head to the mouth, but only the mouth position is used. I'd like the code to read plainly so nobody "fixes" it by passing the head position, while keeping behavior the same.

Right now the firing block reads the boss head's transform position into `start` and the mouth position into `end`, then calls `weaponScript.InitWeaponScript(end, weaponLevel)`. The comment already says the projectile starts at the mouth and that the head position is not passed on. The trouble is the names. A start/end pair suggests a path, so a reader could think `start` was meant to be the spawn point and that passing `end` is a bug. Renaming them to `headPosition` and `mouthPosition`, and updating the comment to match, makes it clear that the projectile spawns at the mouth.

I could have deleted the unused head lookup. I am keeping it and only renaming, so the change stays a pure readability fix and nothing about the `boss.head` access shifts. Runtime behavior should not change at all. The same argument goes to `InitWeaponScript`, and the delegate and counter lines are untouched. A test, if any, should confirm that spawned projectiles still start at `mouth.position`.